Buying or equipping items in the shop doesn't reliably stick. A player buys a color, accessory or costume, but the purchase, the equipped choice or the bought-item counters that drive the achievements can fail to show up in the game's live data afterwards. Rewarded video ads have the same kind of problem with their bonuses (extra lives, doubled cat dollars, doubled lives) and with the one-shot offer flags that should be cleared after each ad. Every change these handlers make should land on the data the rest of the game reads and saves. Otherwise players pay or watch ads and get nothing.

Each shop method (SpalvosKeitimas, PriedoKeitimas, KostiumoKeitimas) starts by copying DataCtrl.instance.data into a local GameData variable. It then reads ownership from it, and on purchase it sets the owned flag, the equipped index and the howMany…Bought counter through that local. RewardedVideoAdEnded in the ads controller works the same way. It takes the local once, then writes howManyAdsWatched, the extra-lives, cat-dollar and double-lives fields, and finally clears get15ExtraLives and doubleCatDollars through it.

That local only helps if it still refers to the live object when the writes happen. If GameData is a value type, every write goes to a copy and is lost. If it is a class, the local goes stale as soon as anything replaces DataCtrl.instance.data between the fetch and the writes. In the shop, the purchase writes come after Sumoketi, so a reload or reassignment inside it would orphan them. In the ads handler, the final flag resets come after calls like GameCtrl.instance.gotExtraCatDollars() and LevelCompleted(). I still need to check which of these applies. Both point to the same fix.

I could re-fetch the local after Sumoketi, or take a ref to it. But re-fetching only covers the call I know about, and a ref doesn't help if the object itself gets swapped. Reading and writing DataCtrl.instance.data directly at every access is more verbose, but it can't go stale and works whether GameData is a struct or a class. So I'll apply it uniformly across the three shop methods and the ads callback. The doubled-cat-dollars line should read catDollarsTotalThisLevel from the live object too, not just write catDollars there.

Tests should run against DataCtrl.instance.data after the call returns. Buying an unowned color with enough currency should leave arNupirktaSpalva[kodas] true and zaidejoSpalva equal to kodas, with howManyColorsBought up by exactly one. The same goes for accessories and costumes. Equipping an owned item should change only the equipped index and not bump the counter. A failed payment should leave everything unchanged. For ads, a Finished result with get15ExtraLives set should set gotTheExtraLives. Any result should leave get15ExtraLives and doubleCatDollars false.